Result cards sometimes stay on screen for good. When a card is replaced before it finishes loading, it never closes. A card also never auto-dismisses if the user leaves it by moving keyboard focus away while the pointer is already outside it. Both cases should close the card normally.

In the Loaded handler, ResultCard calls Place() and then always starts a 200 ms fade-in and slide. If the card was replaced before it loaded, _closing is already set and a fade-out is probably already running on the same properties. BeginAnimation with a fade-in replaces that fade-out, and its Completed, which presumably closes the window, never fires. So after Place() I return early when _closing is true. I keep Place() before that check because it only positions the window. I am not trying to sequence the animations, because skipping the fade-in is simpler and lets the running fade-out finish.

The auto-dismiss timer stops on MouseEnter. On MouseLeave it restarts only when keyboard focus is not inside, so a user who selects text, moves the pointer away, and then moves focus elsewhere leaves the timer stopped forever. I'll handle IsKeyboardFocusWithinChanged and restart the timer when focus has left, the pointer is not over the card, and it isn't closing. Tests should cover a card replaced before Loaded actually closing, and the focus-then-pointer ordering restarting the timer.